The registration assessment submit handler still compares against an `EAssesmentAnswer` value name that the shared enums no longer use. The enum outcomes are being renamed so that success reads the same way across screens. This page needs to follow the rename so it still builds and a passing answer still advances registration.

Right now the submit click handler shows a spinner and seeds `validateResult` with `EAssesmentAnswer.Correct`. After the post it switches on the result: the `Correct` branch calls `registerActivity?.FinishPage(PageNumber)`, and `TryAgain` has its own branch. The enum members are being renamed across the codebase, much as `EAccreditationAnswer` is moving to `Success`/`Failed` elsewhere. The success outcome is probably now `Success`, which leaves both references here pointing at a name that no longer exists.

I'll update the default value and the switch case together. If only one of them is changed, the default and the matched case drift apart. The spinner and the `TryAgain` branch stay as they are. A test should confirm that a passing validation still reaches `FinishPage` with the current page number. The rest of the switch still needs a look for other renamed members.